The FedEx location search request looks clumsy next to the rest of the FedEx API code. It derives from a base search class. It returns a result typed as a "response" interface and exposes a method named for sending a request. To reach the web service it casts the environment to a shipping API base type and builds its own send call. I want the location lookup to read and behave like the other FedEx clients: a clear lookup-locations entry point that returns a location search result, with the web call delegated to the shared web service client.

Today `LocationSearchRequest` extends `BaseLocationSearch`. `SendSearchRequest` builds a `SearchLocationsRequest` and runs it through each configured request builder via `AggregateResult`. It then binds to `webClient.GetBestLocations((ShippingApiBase) environment).Send(r)` and maps the reply through `handleResultFunc` into an `ILocationSearchResponse`. That cast of the environment into the web call is awkward, and it ties this request to how the web client constructs a sub-request. The naming also blurs what the caller gets back. It receives a result to read locations from, not a raw response.

I'll rebase the class onto `GlobalShipAddressClient` and rename the entry point to `LookupLocations`. I'll switch the result type to `ILocationSearchResult`, both in the field and the constructor parameter, and replace the bind with a method group, `webClient.SearchLocations`. That fits the `Result2` pipeline cleanly and drops the cast. I could keep the old `GetBestLocations(...).Send` route, but it leaks environment handling into this class. `SearchLocations` probably has to take a `SearchLocationsRequest` and return a `Result2<SearchLocationsReply>` for the method group to bind, so I need to check that signature on `FedExWebServiceClient`.

Elsewhere, `LocationSearchResponse` now implements `ILocationSearchResult`, and its `GetLocationDistances` becomes `GetLocations`. Callers of the old method names and interface, plus any abstract members that `GlobalShipAddressClient` declares, still need a look. The web client file picks up an `ApiLogEntry` alias, which is probably related to the new search call. Tests should pin down a few things. Every builder's `PrepareSearchRequest` must run in order on the same request. A failure from a builder or from `SearchLocations` must short-circuit without calling `handleResultFunc`. A successful reply must reach `handleResultFunc` unchanged.